The estate test class names its tests and their summary comments after internal job numbers: "Job 18" through "Job 24", with methods such as Job18_Broker_HiresPorterPaidPerSack_ThenRedirectsAndDismisses. Those numbers come from a planning list that means nothing to someone reading the test runner's output or the code later. They also date quickly and make renaming or reordering awkward. The tests should be named and documented only by the behaviour they cover (broker, paddy, granary, trader, property, shop, bank). Nothing about what they check should change.

Right now each of the seven estate tests carries a job-number prefix twice. It appears in the method name, like Job20_Granary_BuysAndSellsRice_ClosedAtNight or Job24_Bank_DepositLoansPawns_DefaultSeizesDeedAndBlacklists, and again at the start of the XML summary, like "Job 20: the granary barred at night…". The rest of each name already says what the test covers: the subject, then the behaviour. So the number adds nothing except a link to a work list that a reader of the tests doesn't have.

The root issue is that the tests were labelled by how they were scheduled, not by what they verify. When test discovery lists them, or when one fails, "Job22_Property_…" makes the reader go find out what job 22 was. The descriptive part is what actually helps. I'll keep it exactly as it is and drop only the prefix.

I could also restructure the names or group them under nested classes per domain. The names are already readable, though, and the summaries already describe the scenarios in detail, so a minimal rename is enough. For the summaries, I'll delete the "Job N:" lead and capitalise the next word so each still reads as a sentence: "the lot refused…" becomes "The lot refused…", "a leased shophouse…" becomes "A leased shophouse…", and so on. Summaries that already start with a proper noun, like "Broker Qian closed at night…", keep their wording and just lose the label. None of the test bodies change. Assertions, rig setup via NewLife, and the references to gm and the estate stay exactly as they are.

There are a few edge cases. Since these are xUnit [Fact] methods, renaming them only changes the display name, with no effect on behaviour. But anything that filters tests by name would break silently: a CI script, a run configuration, a --filter argument in docs that matches "Job18" or "Job2". I need to search the repository for those strings. I also need to make sure no two methods end up with the same name after the prefix is gone. Broker_, Paddy_, Granary_, Trader_, Property_, Shop_ and Bank_ are all distinct, so there's no collision. Other test files probably use the same Job-number scheme. Since the goal is consistency, I should check those too and apply the same treatment, and this file should match them.

Beyond those searches, I'll grep for any comment or doc that points at these tests by their old names, for example a README that maps jobs to tests, and update it so it doesn't go stale. If something in the project enumerates tests by name, such as a snapshot or list file, it would need updating as well. I'd expect that's unlikely, but it's worth a look.

No new test is needed, because this changes naming only. The check is that the suite still compiles and discovers the same seven tests in this class, now under their new names, and that they pass exactly as before. That confirms only the labels changed and none of the broker, paddy, granary, trader, property, shop and bank scenarios moved.